In the condition for collectables (trees, ore), the life comparisons "less than", "greater than" and "equal to" ignore the number the player picks in the value dropdown. An if or loop on a collectable's life therefore branches the wrong way. Compare against the chosen number instead.

In CondicionRecolectables, the VidaMenorQue, VidaMayorQue and VidaIgualQue cases compare controladorRecolectables.vida against valorRequerido. The comment there admits that this skips iEvaluar, which is the field the number dropdown sets. Whatever the player picks, the result depends on valorRequerido, which probably stays at a default. That is why a tree with life 3 is not judged against the 3 or 2 the player asked for. The fix is to compare vida against iEvaluar in all three cases and drop the comment. I could copy iEvaluar into valorRequerido from the configurator instead, but keeping two fields in sync for one value invites the same mistake again. The interaction case already reads its own field directly, and does not compare bEvaluar either.

Tests should build an if on a tree or ore with each life comparison. They should check which branch runs when life is below, equal to, and above the chosen value. The dropdown index maps to a value offset by one: option 3 gives 2.